Opening the risk dialog on a form that has no inherent-risk grid yet, then choosing to delete all rows, fails. The dialog assumes at least one row is left to reset. Deleting every row on such a form should simply leave the grid and the dialog's item list empty, without an error.

In the view model, the delete-all routine removes items from the front of RiskItems until one is left. It then calls DefaultValues on RiskItems[0], which keeps a one-row minimum by resetting the last row instead of removing it. This works when the dialog edits an existing grid that has rows. When the dialog is built for a form with no "inherentrisk-grid", the grid it makes is new and probably has no rows. RiskItems is then empty, so indexing item 0 throws. The fix is to reset the first item only when RiskItems.Count is greater than 0. I don't want the dialog to make up a row here, because an empty new grid should stay empty.

The test builds a model with a "revenue" form that has no grid, then opens RiskDlgVM on it and calls DeleteAllRows. It asserts that the grid found by "inherentrisk-grid" has a RowCount of 0 and that RiskItems is empty. The existing tests already cover the one-row reset on populated grids.